The boss and enemy shot code looks up prefab names in the game-object table with bare numbers: column 0 for the file name, and hard-coded row IDs such as 49 for the flame-ball. These magic numbers are hard to read and break quietly if the table layout changes. The lookups should refer to the table's named entries instead.

In DragonPerson, onFireBreath reads the bullet prefab path with m_DBGameObj.getStr(m_Data.m_BulletIdx, 0). The fire-column routine reads row 49, column 0, and then spawns one object per entry in m_FirePosList. Nothing tells a reader that 0 is the file-name column or that 49 is the flame-ball. The same unnamed pattern appears in DragonGirl, Dragon, DGOrbit, DragonPuppy and Arachne, and DragonGirl also passes raw 33, 13 and 50 into the orbit setup. So I'm replacing them everywhere in one pass, with GAME_OBJ.FNAME for the column, GAME_OBJ.FLAMEBALL for the flame-ball row, and GAME_OBJ.DGORBIT, ENEMY.DGORBIT and GAME_OBJ.DG_LASER for DragonGirl's 33, 13 and 50. That keeps the call sites consistent and avoids the same index being named in one file and bare in another.

This is meant to change nothing at runtime. The constants must equal the old literals: FNAME has to be 0 and FLAMEBALL has to be 49, and I need to check their definitions. If getStr takes an int, an enum would also need a cast, so the declared type needs a look. A useful test would check that the constant-based lookup returns the same prefab string as the literal-based one for the flame-ball and for a typical m_BulletIdx.